The test for Explorer context-menu integration checks sync info and menu enablement, but it never checks the shared lookup that a menu handler's background work runs first. That lookup finds the sandbox and share for the selected files. We want the test to confirm two things. For a changed file it should return the correct sandbox and share folder. For a path outside every sandbox it should fail with a message that names the path. This keeps regressions in handler preconditions from going unnoticed.

The test already builds a sandbox with a changed file under "src", an added file, and a folder outside any sandbox. It asserts their RepositoryURL and SyncInfo and then the enabled state of menu items such as CanShowCheckin. Nothing exercises ScmWinExplorerUtils.PreOp, which probably every handler calls before doing real work. A broken sandbox or share resolution would therefore still pass the test. I put the new assertions between the sync-info checks and the enablement checks. They reuse the same `changed` and `outside` selections, so no extra fixture is needed. To call the utility type I have to import com.ibm.team.explorer.scm.

I compare the sandbox and share directory together as a single array, so one failure shows both values. For the changed selection, PreOp takes an SCMDelegateInParms built with a null second argument plus a NullProgressMonitor. Sandbox should equal the sandbox root, and Sharedir should equal Path.Combine(sandbox, "src"). For the outside selection I use Assert.ThrowsAny<Exception> rather than a specific exception type. I'm not sure which type PreOp throws, and what the user sees is the message. So I only require that the message contains outside[0].Path.